In the land value-added tax (土地增值税) source collection, when a user picks an already collected source in the query dialog and chooses 查看 or 修改, the form does not load that source's saved content. At best the project name, number and address are filled in, and the tables come up without the figures that were entered before. The user should see the saved return, figures included, so it can be reviewed or corrected instead of typed in again. This should also work for training accounts that answer locally.

Today, when a row is confirmed in FormTdzzsSyxxCx, the code copies xmbh, xmmc and xmdz onto the target form. It also sets helper.ReturnIndex from syxx.tdzzssbblx, clamped to the range of Types. Nothing fetches the stored report body, so the tables open empty. The saved return has to come back from the server and be loaded as if it were a draft.

The return type decides the table, so I am adding a Queries array that is parallel to Types, one request per table: HXZGSB10752, 10838, 10738, 10760, 10758, 10731 and 10751. Each of these answers with the same body as the saved request. I build the request for ReturnIndex with Activator.CreateInstance and set the source's syuuid on it. Most of these requests have a top-level syuuid field that I set by reflection. HXZGSB10758 keeps it inside Tdzzssycj5cxVO, so that case needs its own branch. I run the request through QueryBase with deserialization off and keep the raw XML in helper.reportXml. The caller then deserializes it into ReportDataType and calls LoadForeForms. If no XML comes back, it falls back to the old UpdateAccountData path.

The demo account controller also has to answer these seven queries. It should return the stored request by syuuid, and it should give the stored body a stable syuuid in nsrxxForm. Its list query should also fill in xmbh, xmmc and xmdz. The tests should reopen a saved source through 修改 and check that the project name and a figure such as hbsr = 100000 in the grid come back.